Several private helpers in the Casino Heist script have names that say nothing about what they do: TakeDrawSprite13, TakeDrawSprite7, gm and wap. Anyone reading the per-frame hacking logic or the arcade setup has to open each one to learn its purpose. They should carry descriptive names, and behaviour should not change.

Right now TakeDrawSprite13 draws the sky-blue hacking window near mid-screen. TakeDrawSprite7 draws one blue loading-bar segment at (0.55, 0.51). gm(bool b) sets the player's IsInvincible flag. wap deactivates the arcade and planning-room entity sets. The doc comments already say what each one does, so the names are the only problem. I'll rename them to DrawHackingWindow, DrawLoadingBarSegment, godmode and cleararcade. I'll also rename gm's parameter from b to on, so a call like godmode(false) reads clearly. I could leave the names alone and lean on the comments, but the call sites in the tick handler and key handler show only the bare names. That makes the hacking sequence and the bought-arcade path hard to follow.

These are pure renames, so every caller has to change too. That means the hacking block in the tick loop, the E-key handler, and the bought branch that runs loadarcade, then wap, then newarcade. The comments that mention the old names need updating as well: one in the loading-bar method and the ones in the arcade file that point to wap. A build that compiles proves no call to an old name is left dangling. A quick in-game check should confirm that the hacking overlay still draws, that invincibility turns on and off, and that the arcade sets still swap.